The pricing-method detector marks a tender row as lump sum whenever a lump-sum phrase appears anywhere in its text, even inside a longer word. Rows whose text merely contains such a phrase mid-word get misclassified. Lump-sum wording should only count when the phrase starts a word.

Right now `hasLumpSumWording` uses `context.Contains` for each entry in `LumpSumPhrases`. Substring matching ignores word boundaries, so a phrase buried in the tail of an unrelated word still matches. Because lump-sum wording outranks every numeric check, one false hit turns a row that has quantity, rate and amount into lump sum. I want the phrase to match only where it is not preceded by a letter or digit. The context is already normalized, and the `[a-z0-9]` class assumes lowercase, which I expect normalization to provide.

I use a negative lookbehind on `[a-z0-9]` instead of `\b`. `\b` counts underscore as a word character, and it acts differently when a phrase starts with punctuation. `Regex.Escape` is needed because phrases may contain dots. I check only the left side, so text that extends the phrase on the right, such as a plural, probably still matches.

The start of the string and positions after spaces or punctuation still match. `hasLumpSumUnit` is unchanged.

Tests should pin down three things: a phrase glued to preceding letters does not match, a phrase at the start of the text still matches, and a phrase after punctuation still matches.